Test files across the suite reach into GrowthActivityJobTests for shared setup. They use it to pack and load config tables and to build the game scene. That couples unrelated tests to one test class, so the scene, relation, mail, rank, rune and other tests all depend on a growth-activity fixture they have nothing to do with. The table-loading and scene-building helpers should come from the suite's common test support, where other shared helpers already live. Each test's behaviour should stay exactly the same.

Many tests in this file and its neighbours call GrowthActivityJobTests.LoadTables to pack and load config tables, and GrowthActivityJobTests.Scene to set up the GameEnter scene. Here that covers LoadShipped, the function-popup test, the relation-list test and the mail test. The same shared Support class already gives them helpers such as Support.Sent. So the cross-test dependency is only a matter of where the code happens to sit. Moving LoadTables and Scene onto Support puts general setup with the other general helpers. The other choice would be to leave them where they are and keep calling through a sibling test class, which keeps the awkward coupling.

The edit itself is a rename at each call site: GrowthActivityJobTests.LoadTables becomes Support.LoadTables, and GrowthActivityJobTests.Scene becomes Support.Scene. The arguments do not change, so the loading order of the shipped and inline tables stays as it is, and so do the F_UnLoadNoUseConfigInfo and F_InitConfigInfo calls that follow. I still need to move the two method bodies into Support and delete them from GrowthActivityJobTests. Every caller must be updated, including files I am not editing here. Some callers still use other members of GrowthActivityJobTests, namely EnterAs, ITEM_HEADER and ItemRow, and those stay where they are for now. A using directive that nothing uses anymore, MU.UI.Rank in one file, can be removed while I am there.

No new test is needed. The existing tests are the check: if the helpers behave identically after the move, every test that loads tables or builds the scene should pass unchanged. That includes the map tests that wrap Scene with DontDestroyOnLoad.